RunMasterScript is declared in two source files with overlapping members (sliders, scaling factors, the act struct, fields and empty methods), so the project does not compile. It needs to become one coherent class so the scene setup and gameplay tests can build and run.

Right now this file declares RunMasterScript as an ordinary class. It holds the full run logic and also AirSlider, PowerSlider, AIR_FACTOR, POWER_FACTOR and the strucActsToBePlaced struct. A second file declares the same class again with its own enumActType, Arrow, DistanceSlider, display markers, cameras, audio lists, prefabs and empty Initialize and AnimalShocked. Two plain declarations of one type cannot coexist. Deleting the second file would lose its documented members. So I make both declarations partial and keep each member in exactly one place. The second file keeps the struct and the two sliders with their factors, so I drop those here. This file keeps Arrow, DistanceSlider, the real Initialize and the rest, so the second file drops its copies and stubs.

POWER_FACTOR there is written as 0.6666667f and here as 100f / 150f. These should give the same float, but I'll confirm. I also need to check that enumActType and AnimalShocked are still declared exactly once after the trimming. A test should build the scene, start a run and confirm that air runs out around 150 s with the sliders wired in.